The spreadsheet export is wrong when the program runs on a machine whose regional settings use a comma as the decimal separator. With metric conversion turned on, the horizontal constraint range and the two constraint values are parsed and divided by the feet-to-metres factor using the machine's culture. A value like "12.5" is then either misread or falls through unconverted, and the converted number is written back with a comma. The metric values in the sheet should come out the same on every machine, with a period as the decimal separator, whatever the user's locale.

When ConvertToMetric is set, the worksheet writer calls double.TryParse on tp.HorzConstraintRange, tp.Constraints[0].Value and tp.Constraints[1].Value with no culture. It divides each result by 3.28083333 and puts the result's ToString() into columns 12, 14 and 17. Both the parse and the format use the current thread culture. The source values are period-decimal text. On a comma-decimal locale such as German, "12.5" either parses as 125, because the period is read as a group separator, or fails and is written through as raw feet. Either way the column is wrong. On success, the output uses a comma as the separator, which no longer matches the rest of the data.

The fix is to parse with CultureInfo.InvariantCulture and format with it too. I don't want to change the thread culture globally, because that would also change what users see elsewhere in the UI. For the number style I'll pass NumberStyles.Float | NumberStyles.AllowThousands, which matches the default TryParse allows, so only the culture changes. One edge case stays: with AllowThousands, a value like "1,5" now parses as 15 under the invariant culture. That is consistent, but it is worth knowing. Unparseable values still fall back to the raw string in the else branch.

The XML update code compares file attributes against HorzConstraintRange and the constraint values with the same bare TryParse. It needs the same invariant parsing, or the round trip would disagree with the sheet. This file also needs a using for System.Globalization. A test should run under a comma-decimal culture such as de-DE and check two things. First, "3.28083333" converts to text that reads back as 1 in the invariant culture, with no comma. Second, non-numeric constraint text is still copied unchanged.